The UI tests that click a cell in the student grid each repeat the same steps: find the grid on the main form, build the cell event arguments for a named column and row, and invoke the form's private click handler by name. Every test should instead express "click this column on this row" in one readable line, so the tests are shorter and any change to how the click is simulated happens in one place.

Today the shared test base has a general `Invocar` helper that looks up any non-public instance method on the form by name and invokes it with whatever arguments it is given. Each grid test therefore calls `Buscar<DataGridView>` to get `dataGridViewAlumnos`, resolves the column index from the column name, builds a `DataGridViewCellEventArgs`, and passes the handler name `dataGridViewAlumnos_CellContentClick` as a string. The tests that open the solicitudes window, open the ficha, and click the header row all carry this boilerplate. The handler name string is repeated in several places, so a typo or rename breaks them one at a time.

I'm replacing `Invocar` with `ClicEnAlumno(forma, columna, fila)`, typed to `FormSolicitudesAlumnos`, which finds the grid and invokes the handler itself. I'm not keeping the generic helper beside it, because every call site is this single grid click. Row -1 must still pass straight through, since the header test depends on it opening no windows. I should probably check that nothing else still calls `Invocar`. Behaviour should not change: each test keeps its existing assertions about which form opens and what it shows.